In the bet-placement page's code-behind, the tap handlers call both the tapped group and the tapped coefficient `cell`. Neither is a cell, so the handlers read as though they deal with view cells. Rename these locals so each one says what it holds. Behaviour must stay exactly the same. The same clean-up is being applied across the other view code-behinds.

Right now `HeaderTapped` casts the header button's `CommandParameter` to `CoefficientGroup` and keeps it in a local named `cell`. It then passes that to `LineBetPlaceViewModel.ShowOrHideCommand`. `CoefTapped` reuses the name `cell` for the ListView's `SelectedItem` cast to `FullEventItemModel.Coefficient`. It compares that value with the page's `SelectedItem` and, on a change, assigns it to both `SelectedItem` and `vm.SelectedCoef`. Using one name for two different types is misleading, and neither value is a cell. I will call them `group` and `coefficient`, the same names I'm using in the live bet page's handlers, so that both pages read alike.

This is a rename of locals only. The casts, the null-conditional execution of the command, the branch that compares against `SelectedItem` and the deselect branch all stay as they are. Every use has to be updated together, including the assignments in the outer else. There is no new behaviour to test. Compiling and tapping through headers and coefficients to check expand/collapse and select/deselect should be enough.